On Linux and other Unix-like systems, the play button does nothing useful for the selected movie. Nor do the contact and web links. Opening a path or URL only works through Windows file associations. The movie should open in the desktop's default player, and the links in the default mail client or browser, just as they do on Windows.

Today btn_yurut_Click checks that lst_movie has a selection. It also checks with File.Exists that the first entry in lst_movie_files exists. If both hold, it passes that path straight to Process.Start. On Windows that opens the file with the program associated with its type. Under Mono on Unix, a document path is not reliably handed to a viewer, so playback fails. I will check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I will launch xdg-open with the path as its argument, and I will keep the Windows call unchanged.

Paths often contain spaces, so I wrap the argument in double quotes. A path that itself contains a quote would still break, but that is rare. The same problem affects the about form's mailto and Facebook links and the eksisozluk search, so they get the identical treatment. A test should confirm a path with spaces opens on Linux and that Windows behaviour is unchanged.